SortIconList builds the re-sorted icon dictionary in a throwaway local and then copies it into m_iconUrls in a separate step. That is noise for a one-line decision. The method should assign the sorted result directly, with no change in behaviour for random or default sorting.

Right now SortIconList declares sortedUrlList and sets sorter to null. It swaps in an IconRandomSorter only when m_iconSortType is IconSorting.Random. It then builds a new SortedDictionary from m_iconUrls, using that comparer if there is one and the default string ordering if not. After that it stores the result in the local and copies the local into m_iconUrls. The local does nothing more than hold the value for one line. I want to drop it and assign the conditional expression straight to m_iconUrls.

Both constructors still take the old m_iconUrls as their source before the field is overwritten, so the contents and ordering stay exactly the same. I am keeping the sorter/null check and not always passing a comparer, because a null comparer is probably handled as the default anyway, but relying on that would be a change in its own right. A test should pin down that after sorting, m_iconUrls holds the same keys and values as before, in default key order when the sort type is not Random.